When a database operation fails, these data methods return -99, a sentinel that every caller has to remember to tell apart from 0. Failures should come back as 0, meaning nothing was written, so callers can treat "no rows affected" and "error" the same way.

Right now several methods wrap their `AccessHelper.ExecuteNonQuery` calls in try/catch and return -99 from the catch. On success they return the affected row count, normally 1. The comment itself warns that callers must tell -99 apart from 0. The negative sentinel is the problem. A caller that checks for a nonzero result would count -99 as success. Every call site has to know this one magic value. I am changing each catch to return 0, so a single "nothing happened" result covers both failure and no matching row.

I could instead let exceptions propagate, as the update method already does because it has no try/catch. That would change the contract for every caller of the wrapped methods, so I am keeping the catches and changing only the value. I also need to fix the comments that mention -99, including the one on the update method. One edge case is that 0 no longer separates an exception from an update that matched nothing. I accept that here. Callers that compare against -99 probably exist and still need a look.

Tests should check three things. Forcing an exception in each wrapped method yields 0. A successful write still yields the row count. The update method still lets database errors propagate.